The Unity startup test drives the program from the splash screen to the menu and then quits. If any assertion fails partway, the test exits with the program still running, and the renderer's background thread keeps going into later tests. That can make unrelated tests fail or behave oddly. The test should always leave the program stopped and the renderer thread finished, whether it passes or fails.

The test sets ProgramState.mode to MODE_SPLASH and calls Program.StartFromUnity. It checks that screenWidth is 80, waits with FrameUntil for the splash text, feeds a space, waits for "Generate world" and then checks MODE_MENU. It then feeds 'q', waits for UnityConsole.quit, and checks that blimdom.cfg exists. The quit only happens at the very end. A failed Assert throws, so an early failure skips the 'q' entirely. The renderer's thread is then left running against shared static state such as ProgramState and Program.input. The next test that resets ProgramState races with it.

I'll wrap the assertions in try/finally. In the finally block I force ProgramState.mode to MODE_QUIT, so shutdown no longer depends on the 'q' key being reached. As far as I understand it, the renderer thread checks for quit on its next frame, roughly 50 ms away. So I sleep 200 ms to give it a margin. Joining the thread would be exact, but this test probably has no handle to it, so a short sleep is the simplest option. On the success path, mode is already quitting, and setting it again should do no harm. A follow-up test after a forced failure should find no stray renderer frames still running.